The frmHygroLab form no longer builds against the current IxlaVia HygroLab communication library. In this file the batch download, the export of log entries, and the clear-batch-and-refresh routine all compare against result codes and measurement-mode enum members that the library no longer has under those names. Other forms have the same kind of breakage. The form needs to compile again and behave exactly as before, so that users can still download batches to a file, see AWE/AWQ labels in the export, and clear batches with the status refreshed afterwards.

In this file, every device call is checked with a comparison of the result to AsciiProtocol.eCODE.NO_ERROR. The batch read that gates the property re-read, the status-text/file-generation branch, and both checks around clearing a batch and re-reading Device.StatusInfo all work this way. The export writes AWE or AWQ into the last tab-separated column by comparing entry.Mode against LoggEntry.AwMode.MODE_AWE and MODE_AWQ. The updated library now calls the success code eCODE.SUCCESS and the modes AwMode.AWE and AwMode.AWQ, so none of these references resolve any more.

The spelling was inconsistent in the first place. Other partial files of frmHygroLab use eCODE.No_ERROR and eCODE.eOK, frmHL20Log uses W_Nothing, and elsewhere there are port types such as Serial, Socket and LPT. So this is a rename of references to the library's current names, not a logic change. I could add aliases or wrapper constants instead, but that would keep several names for one meaning alive. Going straight to SUCCESS, AWE and AWQ makes every call site match the library. The control flow stays the same. A failed read still skips the property re-read and leaves no file. Modes other than AWE and AWQ still leave the last column empty after its tab. The status re-read still runs only after a successful clear.

The other partial files of frmHygroLab and frmHL20Log need the same treatment: result codes, write modes, AW modes, port types and log status names. Those are handled alongside this one. One thing I still need to look at is whether SUCCESS has the same numeric value the old success name had. If anything stores or compares raw codes, that would matter. A test should download a batch and check that the file is produced. It should also export entries in both modes plus one other mode and confirm the labels and the empty column. Finally, it should clear a batch and confirm the status is refreshed only when the clear succeeds.